Circumscription, which records the form value names a Flash UserControl may use, builds its own reflection getter for the control's ViewState. The getter duplicates the one UserControl already keeps for the same property. Its Names property also repeats the whole lookup expression in both accessors. There should be a single shared view-state accessor so the two classes read and write the same StateBag in the same way.

Today UserControl holds a private static ViewStateGetter, built with ComponentOperator.GetPropertyGetter for the protected ViewState property. Circumscription builds a second, identical static getter. In both the get and set of Names it calls GetProperty with that getter inline and reads or writes the "ValueNames" entry. That means two compiled getters for one property and two places to keep in sync. Circumscription is internal and, by its doc comment, stores its names in the control's view state, the same bag UserControl works with. So it should reach that bag through UserControl's getter.

The least invasive route is to widen UserControl.ViewStateGetter from private to internal, rather than making it public or adding a new helper method. Circumscription then drops its own field and gets a small private ViewState property that calls GetProperty with UserControl.ViewStateGetter. Names reads and writes through that property. The null case must still produce an empty list when "ValueNames" is absent. A test should pin down that names set during recording round-trip through the control's view state and that an empty bag yields no names.